The boolean that says whether an interface description must be read is spelled "interfaceDescriptoinRequired" in the connection code. It shows up in Connect, CreateSession, the Session constructor and its field, and the TCP BuildSessions. Please correct it everywhere so the public signatures and IntelliSense read properly.

Today the abstract network class takes a parameter named interfaceDescriptoinRequired in its public Connect override and in the abstract CreateSession. The serial network's override of CreateSession uses the same misspelling. So does the TCP builder's BuildSessions. Each of them passes the flag into the Session constructor, which keeps it in _interfaceDescriptoinRequired. Later it checks that field to decide whether to call IndicateSidRequested. The typo has spread along that whole path, so fixing it in one place would leave the names inconsistent.

This is a pure rename with no change in behaviour. Parameter and private field names do not affect the compiled signatures. However, C# callers can use named arguments, and any call site that passes the old name as a named argument would break. I still need to search the project for that, and for any comments or docs that use the misspelling. Overrides can keep different parameter names, but I'll rename them all for consistency. A test isn't really needed. A clean build plus the existing tests that build a session with the flag set should be enough.